Mapping into a struct destination currently returns an all-default value, because the copied properties are lost instead of landing on what the caller gets back. When the input expands to items that include null, those null items are processed as if they held data, when they should simply be ignored, including in the array-producing mapping. Boolean property conversion also has to take effect before plain name-and-type matching, for both the single-object and the array mapping. Struct destinations and inputs with null entries should behave as predictably as class destinations and clean inputs.

Both mapping methods build `destination` as a local of type T, either `new T()` for reference types or the zeroed `default(T)` for value types. They then pass it to `QueueStructure`. For a class this is fine, because the queue holds the same reference that is returned. For a struct the existing comment says it outright: the value is boxed into the queue entry, so every property write made through reflection goes to that boxed copy. The method then returns the untouched local, and the caller gets a zeroed struct back. The array method has the same flaw per element.

The fix that fits here is to box once and keep the box. I type `destination` as `object`, hand that same object to every `QueueStructure`, and unbox with `(T)destination` only when returning or adding to `result`. Reflection's `SetValue` on a boxed struct changes the box itself, so the writes survive. A class destination behaves exactly as before, because the cast is just a reference conversion. Another option would be to have the handlers pass back updated values, but that would touch every handler for a problem that comes from where the value is stored. In the single-object method, `destination.GetType()` still gives the runtime type, so the property lookup does not change.

Next, `nullExpandHandler.Process(input)` can yield null items. Right now each one is enqueued as a source with nothing to copy. In the single method it is probably harmless or throws further down. In the array method it turns into an extra default element. I skip null items: a guard before the enqueue in the single method, and a `continue` in the array loop so a null item adds no element at all. The array method therefore returns fewer elements than the expansion yields when nulls are present, and an expansion of only nulls gives an empty array, like an empty expansion. In the single method, an all-null expansion returns the untouched new or default destination.

For the handler chain, I move `booleanPropertyHandler` ahead of `matchPropertyHandler`, giving list, then boolean, then match, then default. I change it in both methods and update the comment to match. Once match no longer comes ahead of boolean, a bool-related pairing should reach the boolean handler before a plain type match can claim it. I still need to check what `BooleanPropertyHandler` actually accepts, so I can be sure that putting it first does not catch pairs that match handled before, for example bool to bool.

Tests should cover these cases. A struct destination should come back with its properties filled, for both the single and array methods, and a class destination should be unchanged. An input expanding to a mix of nulls and items should produce one array element per non-null item, and the single method should not fail on a null item. One case should depend on the new order, where the boolean handler now decides a property that match used to decide.